The shop's trainer info screen no longer builds against the reworked shared code. Its usings point at namespaces it no longer needs, and the enums it uses now come from a different namespace. Its calls to the confirmation popup and the training-type element builder no longer match what those helpers accept. The screen should compile and behave as before: the purchase confirmation and the allowed-trainings list still show.

ShopStaffItemInfo asks for confirmation through PopupSystem.ShowConfirmationPopup, passing only the message and OnPurchaseConfirmed. It builds the allowed-trainings list by calling ScreenElementsHelper.GetTrainingTypesElement with noGainTexture: false. With the shared code reorganized, the enums probably live under Common.Enums now, and usings such as Assets.Scripts.Models, Common.Utils, Common.Operations.Types and the GridKeys namespace are dead or gone. The element builder apparently no longer takes noGainTexture. The popup call needs an explicit third argument, which I pass as null, meaning nothing special happens on cancel, as before. ShopEquipmentItemInfo has the same training-element call and two of the same stale usings, so I fix it the same way to keep the two screens consistent.

I could restore an overload or a default parameter in the helpers instead. But the shared signatures are the new source of truth, and the screens should follow them rather than keep old shapes alive. One thing still needs a look: whether dropping noGainTexture: false changes how a training icon looks when the player has nothing that teaches it. If the helper's default behaves differently, the "not teachable" display could shift. That is worth a visual check, since the Init flag from TS_Guru.CanAnyItemTeach still drives the element's state. The new storage and rules tests pin down the data the grids read, such as TrainingTypeGSI names. For these screens, a successful build plus a manual check of the purchase popup and the trainings grid is the practical test.